Every game-service test class repeats the same way of knowing that a round is over. It records how many packets the server has received, clicks Spin, and waits until a packet with id 110 arrives and the game control reports it is no longer playing. Some copies check only packets received after the click. Others check every packet ever received. The copies have drifted apart. We want one shared definition of "spin and wait for the acknowledgement" and of "round acknowledged", so every test means the same thing and a fix applies everywhere.

Right now this test class defines a private Acked(sent). It returns true when any packet past index `sent` in GameServer.Server.received has first byte 110 and Public.CGameControlStructure.isPlaying() is false. The Spin helper sets a reply rule, counts the received packets, clicks "AllButton(Clone)/Spin" and runs the loop until Acked holds, with a 60-second limit. Two tests call Acked(sent) directly after their own click, with 30 seconds. The classes for services 003, 007, 011 and 012 carry the same logic, either inline or as their own helper. In 003, 007 and 012 some waits drop the `sent` offset and scan the whole received list. That form can match a 110 left over from an earlier round and pass too early.

I'll lift this into GameTests as two helpers. Acknowledged checks for the 110 and that play has stopped. It takes an optional starting index. SpinToAcknowledgement does the count, the click and the wait with a caller-given timeout, so 60 here and 90 for 007 still work. Acknowledged also has to work with no argument, because the 007, 003 and 012 tests call it that way. I'll keep the no-argument form scanning from the start, the way those call sites behave today. Tightening it is a separate decision, and making it here would change what those tests accept. Tests that click Spin themselves and assert mid-round, like the ones here, keep their own `sent` and pass it in.

Nothing in these tests should change what they assert. Each test should still pass with the shared helpers and the same timeouts.